Two response handlers are misbehaving. After a cooltime response, the cooldown check runs on the wrong slot: it checks the slot before the one just written. The friend-villain response also crashes when the server sends a non-zero result with an empty info list. The check should cover the slot that was updated, and error results should fall through to the normal error handling instead of throwing.

In the cooltime loop, each res.cooltime[i] is stored into MyPlayerInfo.collTime[i + 1], but CheckCollTime is then called with i. So it always checks the slot just below the one that changed. The comment says outright that it gets i rather than the written slot. Passing i + 1 makes the check match the write. The other option is to change the indexing inside CheckCollTime, but that would affect its other callers, which I still need to look at. I'd like a test that writes one cooltime entry and asserts that CheckCollTime sees index 1, not 0.

In the friend-villain handler, res.FRIENDVILLAIN_INFO[0].json is deserialized before the checksum check and before anyone looks at res.result. An empty array throws at that point. I'll parse only when res.result == 0 and leave data null otherwise. Then the code that follows for non-zero results must not touch data; I should confirm that. A test should feed a non-zero result with an empty FRIENDVILLAIN_INFO and expect no exception.